The subscription points on the ISY interface class have opaque, inconsistent names such as aa, ac and ad, alongside OnUpdateEvent, OnAddEvent and OnTriggerEvent elsewhere. Anyone wiring up a handler has to dig through the code to learn which one fires for node changes, program changes or automation triggers. Each event should have a clear name that says what its subscribers receive, used the same way everywhere, with no change in when events fire.

In this file, node and group discovery and node updates all raise the same event: the code null-checks aa and then calls aa(this, new updateEventArgs(...)). Once the node is set up, the nodelist_in_use mutex is released before the call, so handlers can take the list lock without deadlocking. The name aa says nothing, and sibling code uses ad for program add, rename and delete, ac for triggers, and On*Event names for the same roles. I'll rename by role: node_subscribers for node and group add and update, update_subscribers for program changes, trigger_subscribers for triggers and change_subscribers for generic change events. I'll do it as a straight rename at every declaration and raise site, not as a wrapper around the old fields. An alias would keep the confusing names alive and split subscribers between two members.

Call order and null guards must stay as they are. The raise still happens after ReleaseMutex, and trigger handlers still run after the device-update callback. The isyproxy using directive no longer seems needed here, and the compiler will confirm that. External handlers that subscribe by the old names have to be updated in the same change. One related site changes the action string from "Add" to "add", so any handler that compares that string needs a look. A test should subscribe to node_subscribers and check that adding a node, adding a group and updating a node each deliver exactly one updateEventArgs carrying that node. It should also check that with no subscribers nothing throws.